Several UI test classes each repeat the same steps to bring up the main window, wait for the Run view, and tear down the main form and its child forms. Any change to startup or cleanup then has to be made in every copy. One shared way to start and close the main window is wanted.

Right now three test classes each copy the startup sequence. They call Module1.InitMain, take Module1.fMain, Show it, then assert through UI.WaitFor that fView exists and is visible. Teardown is copied too: it disposes fSetup, fSearch, fView and then the main form. One class even keeps its own private StartMain. The copies are identical, so they belong in the shared UI helper class. That class already holds WaitFor, FreePort and WriteSetup.

I'll add a static StartMain that returns the frmMain, and a CloseMain that takes one. Returning the form fits every caller. Some keep it in a field, one in a local. The disposal order stays exactly as it is now. Callers keep their own guards, either IsDisposed or a null check, because these differ between classes. The existing tests cover this. They should behave just as before, with the Run view visible after startup and no leftover forms.